The store-category panel fetches the Taobao category list on a background thread and then fills the category combo box from that same thread. WinForms controls must only be touched on their own UI thread. The combo should be populated on the panel's thread instead. A panel that closes while the fetch is still running should simply be left alone.

Right now the method calls TaobaoStoreCategory.GetTaoBaoCategoryByUrl on a worker thread. It then clears cmbCategory.Items, refills it and sets SelectedIndex to 0, all on that worker thread. That is cross-thread control access. It probably works only by luck, or would fail under the debugger's cross-thread check. The fetch can stay in the background, because it is the slow part. Only the combo update has to move. I'll wrap the clear, fill and select steps in this.Invoke with a MethodInvoker. The fetch still comes first, so a failed fetch still leaves the combo untouched. Exceptions still reach the existing catch, since Invoke passes them back to the calling thread.

The edge case is a panel that is disposed while the fetch runs. Invoke would throw there, so I'll return early if IsDisposed is true. A close that lands between that check and the Invoke call can still throw, and the existing catch handles it. This matters more now because a related change elsewhere starts disposing old handlers. A test should confirm that SelectedIndexChanged fires on the UI thread's managed thread id once items appear.